Business card lookups take a domain name from the request and bind to it over LDAP with the configured AD reader account. That login should only ever be sent to domains in our own forest, never to an arbitrary host named by the caller. The method should also clean up after itself when a bind fails.

Today GetDirectoryEntry builds an LDAP path from whatever dn it receives. When reader credentials are configured it creates a DirectoryEntry with creds.Login and creds.Password. It then touches NativeObject to force the bind. Nothing limits dn to our forest, so the stored reader login can go to any name a request supplies. When NativeObject throws, the entry is never disposed. I'm adding an early check with the IsForestDomain extension and returning null for anything outside the forest. Callers already have to handle null when the bind yields no object, so null fits better than a new exception type.

The same check goes into the photo handlers, which take the domain from the query string. They get a guard on empty property collections while I'm there. Around NativeObject I dispose the entry and rethrow, so callers still see the failure. Tests should cover three cases: a non-forest dn returns null without binding, a forest dn behaves as before, and a failed bind still throws.